Many game tests open with the same steps: they start the game and press Back to dismiss the week bonus before reaching home. Most also declare their own shortcut to resolve the account from the locator, or resolve the router inline. This boilerplate is repeated in every test class. The tests should reach home in one shared step and use shared account and router access, so new tests stay short and consistent.

Today SetsTests declares a private static Account property that resolves IAccount through the Locator. Its claim test begins with StartGame() followed by Back(). CollectionTests and RouletteTests do the same thing. The Pvp and Gameplay tests also call Locator.Resolve<IAppRouter>() inline, and the Pvp tests already use a lowercase account. That suggests GameTest exposes, or is about to expose, a shared account accessor. I want the base class to own three things: a StartAtHome step that wraps starting the game and closing the week bonus, plus static account and router accessors. Each test then drops its local copy. The accessors have to be static because helpers like OpenChooseMode and Items are static.

In SetsTests this means deleting the Account property and its now-unused logic.account using, replacing the two-step start with StartAtHome(), and switching the gold and grabbedSets asserts to account. The SetsInteractor lookup stays a direct Locator resolve, since it is not a shared concern. It is better to wrap the steps than to let each class keep its own helper, because the "home" sequence may change later (say, a second popup), and then only one place needs an edit. The behaviour must not change: the same 300 to 400 gold and set_starter assertions should still pass. The whole collection, roulette, pvp and gameplay suites passing unchanged is the real check that StartAtHome reaches the same state as before.